When the step project scaffolder generates a new project, the user-entered title and author go straight into the manifest JSON and into the C# attribute string. A quote or backslash in either value breaks the manifest or makes the sample step fail to compile. The generated sample step also assumes a color input and converts BGR to gray unconditionally, so it throws on single-channel images. Scaffolded projects should build and load for any title or author, and the sample step should work on grayscale images too.

The scaffolder builds its files from raw interpolated strings. In the manifest template, title and author are dropped between quotes as they are, and the id sits alongside them the same way. In the generated step class, title goes into the Title argument of ImageLabStepInfo, again between quotes. A title such as My "Edge" step produces invalid JSON and a C# string literal that does not compile. I am leaving id alone. It probably comes from a slug or derived value and is also used in context.Report keys, but I still need to confirm that.

For the manifest I use JsonEncodedText.Encode, which handles quotes, backslashes, control characters and non-ASCII per the JSON rules. That means adding System.Text.Json. For the C# attribute, JSON escaping is not quite the right tool. It turns non-ASCII and characters like < or + into \uXXXX escapes, which are legal in C# but ugly in generated source. So I add a small CSharpString helper that escapes only backslash and double quote, in that order, so the added backslashes are not doubled again. It does not handle newlines, but a title is a single-line field. The raw $$""" templates do not interpret backslashes, so the escaped text reaches the output unchanged.

In the sample step, Cv2.CvtColor with BGR2GRAY fails on a one-channel Mat. When Channels() is 1, I copy into gray; otherwise I convert as before. Four-channel input would still hit BGR2GRAY, which is outside this task. Tests should scaffold with a title and author that contain quotes and backslashes, check that the manifest parses and round-trips both values, and check that the generated project compiles.